When the resource monitor shuts down, its per-process CPU and RAM performance counters are never released, so they leak. Rows being built can also be cut short for the wrong reason. Shutdown should free every counter and stop in-progress rows cleanly without racing the teardown.

Right now GetSleep decides whether to abandon a half-built row by checking whether _res_thread is null. That field is also what Dispose spins on for up to 1200 ms, and the worker clears it only at the very end of its loop. So the row-abort test depends on the thread's own bookkeeping and not on a real stop request. Meanwhile Dispose aborts the thread but never disposes the counters held in cpuCounter and ramCounter. I want GetSleep to test _res_exit_event, the explicit stop flag, so a stop request ends the row as soon as it is raised.

In Dispose, after the thread is stopped or aborted, I'll walk the values of both dictionaries and dispose each counter, inside the existing try/catch. I'll also bring the nearby comments in line with the flag-based check. Two things still need a look. First, whether _res_exit_event is set before the spin wait; if it is not, rows keep being built during the wait. Second, whether the dictionaries could still be written while they are enumerated. A test should confirm that counters are disposed after shutdown and that a flagged stop drops the partial row.